When a parameter changes, the change log entry (and the over-voltage-threshold info entry) should link back to the control that shows the variable. When several handlers are subscribed, the link can end up on the wrong object or on none. Then clicking the log entry does not reach the right control, which matters under the Linux test runs.

Today the handler builds a Var_Link from sender.SpecificParams_Changed.Target cast to MC_Ctrl_Var. SpecificParams_Changed is a multicast event, and several parties probably subscribe to it: the control that edits the variable, and perhaps forms that reopen or refresh. Target on a combined delegate gives only one of those subscribers. Which one it gives is documented: the target of the last entry in the invocation list. On .NET it is the last subscriber, and the documented behaviour is the same on the runtime the tests use under Linux. If the wrong object comes back, the as-cast quietly yields another control or null, and the log link breaks. I will take the last entry of GetInvocationList() instead. That keeps the meaning the code already relied on, the most recent subscriber, and makes it explicit on every runtime.

The same pattern appears where the voltage reference updates the over-voltage threshold, so I change that place too and add System.Linq there. Null behaviour does not change. That other place already checks for a null event. Here a null event would have thrown before as well. A non-MC_Ctrl_Var target still gives null. A test should change a parameter through its control and check that the log entry's Var_Link carries that control.